The default keyboard shortcuts in the client station do not work from the Shell's menu bar. After the menu is built and the Shell applies its key bindings, pressing Ctrl+S, Ctrl+P or Ctrl+O should run File save, File print and File open. Today the default bindings point at system menu item ids that do not match those File menu entries, so the shortcuts do not reach the File commands. Users expect these standard shortcuts to work out of the box. A regression test should cover the whole path from key press to menu execution.

The SystemMenuItem enum gives SystemMenuFindSymbol, SystemMenuQuickTrade and SystemMenuWatchInstruments their own values, -811, -812 and -813. The default key bindings probably target these entries. The menu the MenuFactory builds has FileSave, FilePrint and FileOpen items, so when the Shell's KeyHandler resolves a default shortcut, the id it looks up matches no item the user sees. The File commands never run.

I want to keep the existing names, because the keybinding defaults, and possibly saved settings, refer to them by name. So I make each name an alias of the File item it should trigger: SystemMenuFindSymbol becomes FilePrint, SystemMenuQuickTrade becomes FileSave, and SystemMenuWatchInstruments becomes FileOpen. Rewriting the defaults in KeybindingSettingsService would also work. But anything else that uses the old names would still point at dead ids, and the alias fixes every caller at once.

Aliasing has side effects I need to check. Enum.ToString on FilePrint, FileSave or FileOpen may now return the alias name, so any code that writes these values by name needs a look. Anything that stored the raw numbers -811 to -813 will also stop matching. The mapping itself matters more than it seems. The test expects Ctrl+S to run save, Ctrl+P print and Ctrl+O open, so the key each default binds has to land on the right alias. I should confirm that against DefaultActions rather than trust the names.

The test builds a real Shell and attaches a MenuStripAdapter's MenuUI to it. It enables the three File items and listens for MenuItemExecute. The Shell does not expose the moment it applies its bindings, so the test reproduces it through reflection. It sets _menuModel, sets _updatingKeybindings, and assigns DefaultActions to the Shell's KeyHandler. It then sends Ctrl+S, Ctrl+P and Ctrl+O through Form.ProcessCmdKey with a WM_KEYDOWN message and asserts the executed ids come back in order. Building a Shell probably replaces ClientStation.Shell, so the test restores the previous value in a finally block to keep other tests isolated.